The FlatBuffers accessor code in LansaLix.Ares returns default values through redundant casts such as `(int)0` and `(bool)false`. These add noise and set off redundant-cast warnings. The defaults should read as plain literals, and every accessor should keep reading the same values as today.

In FbAIEvaluationBlockCooldownState, ActionCooldowns(j) reads the int at `__vector(o) + j * 4` when the field is present. Otherwise it returns `(int)0`. The literal 0 is already an int and false is already a bool, so the casts do nothing except draw analyzer warnings. The same pattern shows up across many generated tables: scalar getters like StackCount, NumRolls and HandleCounter, bool getters like IsComplete and IsUnlocked, and vector element readers. I'll strip the cast in each of these so that each ternary yields its literal directly. Each result type stays what it was. Semantics don't change. A missing field still reads as 0 or false, and j is still not range-checked.

Casts that do matter I'll leave in place, for example `(byte)0` on BaseRarity, since there the cast sets the result type. The rest of the codebase still needs a look for other `(int)0` and `(bool)false` defaults. Existing round-trip tests that cover absent fields reading as defaults should keep passing unchanged.